The sample data now includes an additional company in the office and extra payroll records, so the informative leave-of-absence report test, with a 10-day minimum, still expects the old rows and totals and fails. Its expectations should match the current sample data so the suite keeps guarding this report.

The test builds the informative leave report titled "Afastamentos" with minimoUpDown set to 10. It expects two rows whose first cell is "1" each, a closing line starting "Total" and "2 afastamento(s)", and "40" as the last cell of that line. With the enriched sample data, one more leave passes the 10-day filter. Its row sorts first with "4" in the first cell, which is probably the code of the new record. The report then shows three leaves, and the final cell becomes 86.

I keep the filter and the structure of the test and update the expected values and the number of leading rows checked. I check the first three rows in order, because sort order matters and the new row appears ahead of the two existing ones. The same data change also affects the DFCargo company listing, the calculation summary totals and the DARF 0561 amount, so those tests need new expected values too.